Our certificate policy rejects servers whose certificate we have deliberately listed by SHA1 fingerprint whenever the reported problem code is one of the defined CertificateProblem values. Those requests fail even though we trust that certificate. A known fingerprint should be approved whatever the problem code is, and the code should still be logged as it is now.

Right now the decision in WarriorsCertificatePolicy is one if / else-if / else chain. If the problem code is defined in CertificateProblem, it logs the enum name and stops, so bapprove stays false. The knownSHA1Fingerprints lookup sits in the else-if, so it only runs for undefined codes. The comment above the chain says this is intended, but it means the fingerprint list has no effect in exactly the cases where we need it.

I'll keep the two-way logging branch (defined name versus "Unknown Certificate Problem") and move the fingerprint test out into its own if that runs after it. It sets bapprove and logs the "Phew" message. I could copy the fingerprint test into the defined branch instead, but then the same check would live in two places. With a separate check, the logging and the approval stay independent. I'll rewrite the comment to say a defined code is logged and a known fingerprint is approved regardless of the code. The trailing note that the result is false unless the fingerprint branch approved still holds.

Tests should cover four cases: known fingerprint with a defined code returns true, known with an undefined code returns true, and unknown with either kind of code returns false. Each case should also check that the problem-code log line is still written.